The method that fills the series, test, reference and EMSC lists builds them in locals named tmp, tmp1, tmp2 and tmE, with counters k and l. From those names you cannot tell which list feeds lDBList, lTestList, lRFileList or lEMSCFileList, or that l is the index lDBList opens on. The comments have to explain this instead. The locals should get descriptive names so the code reads on its own. Nothing about how the lists are filtered, ordered or selected should change.

The method loops over series and fills three lists at once. tmp gets every series name and ends up as lDBList's source. tmp1 gets series that pass the Mn/Nc/Nw checks against the active PCA model, the active PLS model, or the active series, and feeds lTestList. tmp2 starts with "none" and collects series whose Nw matches, and feeds lRFileList. Two integers run alongside. k counts each entry added to tmp, and l records k when the current entry is the active series. When lAddGLOCAL is checked, separators and PCA/PLS model entries are appended to tmp. k advances past those as well, and l can move to the active model. After that, tmE collects single-spectrum series whose Nw equals spc.nw and goes to lEMSCFileList.

The logic is fine; the names are the trouble. A reader sees tmp, tmp1, tmp2 and tmE and has to trace each one to its ItemsSource to learn its purpose. The comments already carry that load. One says "l tracks the position of the active series in tmp", and another explains that separators advance k so l stays aligned. I'll rename tmp to dbListNames, tmp1 to testSeriesNames, tmp2 to referenceSeriesNames, tmE to emscSeriesNames, k to listPosition and l to activePosition. Each name says what the value is, and the code then explains itself.

I could have swapped the manual counter for dbListNames.Count, or pulled each branch into a helper, since the three nearly identical branches invite it. I won't do either. Replacing k with Count is equivalent only if every increment follows exactly one Add. That holds today, but it is a behavioural refactor in spirit and should stand on its own. Merging the branches would touch the filter conditions themselves, and I want this step to be a pure rename with no risk. For the same reason the redundant if/else-if pairs stay exactly as they are.

The edge cases are the ones the counters already handle, and a rename must keep them intact. If no series or model matches the active one, activePosition stays 0, so lDBList selects its first entry. When several entries are active, the last assignment wins, so an active PLS model overrides an active series. Each separator line takes a slot, which is why listPosition increments after it. The reference list keeps "none" at index 0, and the check that clears RfileNo when lRFileList.SelectedIndex is below 1 depends on that.

Every comment that names the old identifiers has to change too. The note on the active position mentions tmp and l, and the note on separators keeping the counters aligned mentions tmp, k and l. Left alone they would point at names that no longer exist, which is worse than vague names. The comments about reference candidates, EMSC candidates and the "none" index don't mention the old locals, so they stay. All the locals are method-scoped, so no other file needs touching.

Since nothing should change in behaviour, a test should check that the four ItemsSource lists and lDBList.SelectedIndex come out the same as before. The key scenarios are an active series with no model, an active PCA model, and an active PLS model with lAddGLOCAL checked. In that last one the selected index has to land on the model entry after both separators. Another check should confirm that lRFileList still starts with "none" and that RfileNo is cleared when nothing past it is selected.